The server response handlers that parse the "boxCard" field use vague or misleading local names. One handler calls the split array `boxcard`, which is just a case away from the `boxCard` string next to it. Another calls it `typeBoxCard`, and a success flag is called `value`. That makes the pipe-separated count/type parsing hard to read and easy to confuse. I want these locals renamed to say what they hold, with no change in behaviour.

In this file, two callbacks split the server's "boxCard" string on '|'. Element 0 is parsed as an int into `applicationUser.boxCard`. In the first callback, element 1 is parsed as a byte into `typeBoxCard`. The second callback takes `typeBoxCard` from `listGift[1]` instead. The split array is named `boxcard`. In the second callback that name sits right beside a string local called `boxCard`, so the only thing separating two different values is letter case. That invites mistakes. The same callback stores the "success" int in `value` and then checks it against -1 and 1, which hides what is being compared. I'll rename the array to `boxCardAndType`, because that is what it holds, and rename `value` to `success`. I'm keeping the inline parsing as it is. A shared parse helper is tempting, but the second callback takes the type from a different source, so a helper would either change behaviour or need special cases. A plain rename keeps the risk close to zero.

The other handlers that parse "boxCard", plus the rating and boxBattle callbacks, get matching renames so the naming is the same across the codebase. There are no edge cases to handle. Malformed input still throws exactly as it does now. A test should check that a reply like "5|2" still sets `boxCard` to 5 and `typeBoxCard` to 2. It should also check that success values of -1 and 1 still drive the same treasure UI branches.